Tutorial steps are identified everywhere by bare integers such as 6 and 18, and letter handling uses a hard-coded 26 and 65. Readers can't tell which tutorial moment "step 18" is without digging through the tutorial manager. Renumbering steps means hunting through every call site. I'd like the loot-collection code, and the other screens that gate tutorial progress, to refer to steps and to the alphabet by meaningful names. Behaviour must stay exactly the same: same steps completed, same dialogues shown, same letters accepted.

In the loot item, the letter setter treats anything whose offset from 'A' is below 0 or at least 26 as invalid and destroys the letter visual. The collect handler completes tutorial step 6 on the first-loot path and step 18 on the chest path. The same kinds of magic numbers sit in other places. BoostBoard picks a random letter with rand.Next(0, 26) + 65 and checks steps 14 and 16. Stage refuses clicks during steps 6, 11 and 18. HeroDetails uses steps 7, 8, 12 and 13, and StageDetails uses step 2.

I'm replacing these with named values. Tutorial calls take members of a TutorialStep enum, for example loottutorial_one_coins for 6 and loottutorial_chest_pressed for 18. The alphabet length and the 'A' offset come from LetterHelper. TutorialManager's CheckToSetTutorialStepDone, CheckForTutorialStep and its static TutorialStep property must accept and compare the enum. That manager and the enum definition still need a careful look. Each member's underlying value has to equal the integer it replaces, or progress silently shifts, and any step numbers persisted in saves would be misread. I'm choosing an enum over a set of int constants so that callers can't pass an arbitrary number anymore.

While I'm in these files I'm also dropping redundant casts in BoostBoard and renaming the misleading toLower locals in Alchemy, which actually upper-case the first character. Neither changes behaviour. Tests should pin three things: the setter still rejects '\0' and characters past 'Z' while accepting 'A' through 'Z', random requirement letters stay within 'A'..'Z', and each enum member maps to its old integer.